Two event handlers in this class are named inconsistently. The ones wired to the geometry collector's check-point-set and check-point-reverted events are prefixed "GeometryCollected_", while every sibling handler on the same collector uses "GeometryCollector_". The mismatch reads like a typo, makes searching for the collector's handlers unreliable, and invites someone to think these two are attached to a different source. Please bring the two handler names in line with the others so that all handlers for the geometry collector follow one naming convention. Behaviour must not change.

The class subscribes several private methods to events on _applicationController.GeometryCollector. PointDigitized, OffsetApplied and GeometryChanged all use the "GeometryCollector_" prefix. GeometryCheckPointSet and GeometryCheckPointReverted are handled by GeometryCollected_GeometryCheckPointSet and GeometryCollected_GeometryCheckPointReverted. Each of these just runs ForEach over _gnssAutoFieldHandlers, calling the matching GeometryCheckPointSet or GeometryCheckPointReverted method. The only issue is the misspelled prefix. It breaks the "source_event" pattern that the rest of the file follows.

The fix is a pure rename of the two private methods to GeometryCollector_GeometryCheckPointSet and GeometryCollector_GeometryCheckPointReverted. Each handler has exactly three places to update: the method declaration, the += subscription in the setup block, and the -= unsubscription in the teardown block. The subscribe and unsubscribe sites have to change together with the declaration. If a mismatch slipped in, the code would either fail to compile or, worse, unsubscribe nothing and leave a dangling handler. A plain find-and-replace on "GeometryCollected_" is fine here, but I'll check that nothing else in the project uses that prefix, for example another class with the same typo. The methods are private, so no callers outside this class should be affected. Reflection or designer wiring is unlikely for private handlers, but it's worth a quick search. I'm leaving the method bodies and signatures alone, since the goal is naming only.

No new tests are really needed, because behaviour is identical. If there is existing coverage, it should still confirm two things: setting or reverting a check point on the collector reaches every GNSS auto-field handler, and after teardown those events no longer reach them. That second check is the part a rename could quietly break if one unsubscription were missed.